The app startup code in App is hard to read. It builds the main view model inline as the window's DataContext, and then casts DataContext back to MainVm twice just to start the library load and the update check. It also spells out fully qualified System names in places. The goal is a cleanup pass, in step with the other files, that keeps startup behaviour the same.

Right now startup constructs MainVm straight into window.DataContext. The next two calls, Library.LoadAsync and CheckForUpdateAsync, each recover the view model with `(window.DataContext as MainVm)!`. That cast can only fail if something reassigns DataContext in between, which nothing does here. So the null-forgiving operator hides no real risk, and it is just noise. I'll capture the view model in a local `vm`, assign it to DataContext, and call both methods on the local. The construction arguments (post, applyTheme, systemDark) and the shared 15-second HttpClient stay as they are.

The other tidy-up is dropping the `System.` prefix on TimeSpan and on Uri in SetUpTray. The file already uses HttpClient unqualified, and it probably has a System using available, but I should confirm that at build time. Nothing about ordering changes: DataContext is still set before the async loads start, and SetUpTray still runs afterwards. The other files get the same treatment, with shorter names and clearer locals. No new test is needed. A startup smoke check that the window binds to MainVm, and that the tray icon still loads, would cover this.